Address parsing assigns the wrong province and city to users. When the address prefix is short, or empty, almost any province name matches. The city is then taken as that province's first city in table order, even when it does not own the district we matched. Users end up with a State/City pair that contradicts their District. The province should be one whose name appears in the address prefix, and the city should be the one that actually contains a matched district.

Today the lookup takes `addr = address.Substring(0, SerchNum)` and searches Type 3 rows whose `Name` contains `addr`. It keeps only those that have a Type 4 child owning something in `lstDistrict`. The containment test runs in the wrong direction. A short prefix matches many province names, and an empty prefix matches every one, so `FirstOrDefault` just returns whichever qualifying province comes first. Then `cityName2` is the first Type 4 child of that province with no further filter. That can be a city that has nothing to do with the matched district, so State, City and District disagree.

I flip the test to `addr.IndexOf(province name) > -1`, so the province must actually appear in the address prefix. I keep the existing requirement that one of its cities owns a matched district. For `cityName2` I add the same ownership condition, `lstDistrict.Any(...)` on the city's ID, so the chosen city is one that really contains a matched district. One edge case remains: if `lstDistrict` holds districts under more than one city of the same province, the first such city in table order still wins. An empty `addr` now matches no province, so `city` is null and State/City are left as they were. Tests should cover a prefix that names the province exactly, a prefix too short to contain it, and a province whose first listed city differs from the district's real parent.